The simulated test configuration has no statistics coverage for the Pollux main device. The Vitro interface device already has a test that reads its statistics through the server. Nothing checks that a Pollux main controller reports per-component statistics, such as an X scan table's travel count and its limit, when a client asks for its component info. A regression there would go unnoticed. I want the simulated configuration to include a Pollux main device with known statistics, and a test that logs in, finds that device by its display name, and confirms that its component info reports the expected values.

The test fixture builds an XML configuration of simulated devices. It already has a Pollux trigger device on CAN node 85 with a trigger simulation, and a Vitro device whose statistics test checks that the nosepiece turns appear in the component info. There is no Pollux main controller, so the statistics path for that device class is never exercised. I add a device entry of class MTBCtrlMainDevicePollux on CAN node 25, using USB port 15 so it does not clash with the other devices. Its simulation class is MTBSimCan29StatisticsDevice, and it carries application name AMP, version 2.05, and one statistics record: CAN address 26, device ID 00, current, parameter 2, value 4711, limit 100000, description Travel.

The new test follows the existing pattern. It starts the server, logs in, and walks all the root's devices by index, keeping the one whose Name is "Pollux Main". I look the device up by its display name instead of assuming a fixed position. That keeps the test stable if the device order changes or more devices are added later. It casts the device to IMTBDescriptors, asserts it is found, and reads GetComponentInfoXML.

The test pins down two things. First, the component at CAN address 0x26 is named "X Scan Table" and reports device ID 0x00 and firmware version 2.05. This checks that the catalogue maps that address to the right component and that the application version is passed through. Second, the current value 4711 and the max value 100000 appear in the statistics elements. The exact element names and their order inside the component element probably depend on how the kernel serialises the info, so I will check them against the real output and not assume them. No production code changes here. If the assertions fail, that points to a real gap in how the Pollux main device handles statistics.